The share calculators for maternal and maternal half-uncles and aunts, and for mother's paternal/maternal uncles and aunts, clutter their spouse branches with a throwaway local. The local's name is inconsistent from method to method and sometimes misspelled, such as "mhfuncleandmhfuntexists". It is assigned once and returned on the next line. This makes already dense inheritance branches harder to read and review. I want these methods tidied so each branch simply returns its computed share. Every formula, every condition and the order of arithmetic must stay exactly as they are, so no heir's computed amount changes.

The methods involved are MUnclegets, MAuntgets, MHFUnclegets, MHFAuntgets, MHMUnclegets, MHMAuntgets, MPMUnclegets and MPMAuntgets. Each one declares a decimal at the top and uses it only inside the branch where a wife or husband exists. There every leaf assigns an expression such as Program.fullamount / 3 or Program.fullamount * 5 / 6 / Program.MUAParts * Program.munclenum / 3, then returns that variable on the next line. The variable is never read anywhere else and never carries a value across branches. It only adds one line per leaf and a name that reads oddly: muncleandauntexists, mhfuncleandmhfuntexists, mhmuncleandmhmunexists, mpmunclesandmpmauntsexists.

The cleanest fix is to return each expression directly and drop the declarations. I considered keeping a single local and returning it once at the end of each method. The methods have fall-through paths after the spouse block, so that would force me to restructure control flow and risk changing which branch wins. Renaming the local to something sensible is also possible, but it still keeps a value that does nothing. Returning directly keeps every branch's shape identical.

The main thing to guard is arithmetic. These are decimal expressions evaluated left to right. Forms like fullamount * 5 / 6 / munclenum * munclenum / 3 only cancel up to decimal rounding, as the existing comments say. I must copy each expression character for character without simplifying it. Removing the "/ munclenum * munclenum" pair, or regrouping into fullamount * 5 / 18, could shift results in the last digits. Those factors also carry a division-by-zero dependency: munclenum, mauntnum, mhfunclenum, mhfauntnum, mhmunclenum and mhmauntnum must be non-zero, as the comments note. Simplifying would quietly remove that throw, which is a behaviour change I don't want to make here. The example comments stay next to their expressions.

Once the declaration goes, I should check that no other reference to these names remains in each method. Some methods might reuse the name further down, in the non-spouse paths. If one does and I remove the declaration, it won't compile, so I'll search each method body. I'll also confirm the compiler still sees every path returning a value. The spouse-branch leaves already returned, so definite-return analysis shouldn't change, but the build will confirm it. Nothing outside this file needs to change; the public signatures, including the unused amt parameter, stay as they are.

Tests should pin down outputs that would catch a transcription slip. With fullamount 900 and a spouse present, sample cases include:
- the lone m-side relative case gives 300;
- maunt present with MUAParts 3 and munclenum 2 gives 200 for MUnclegets;
- muncle present with mauntnum 1 gives 100 for MAuntgets;
- MFUAParts 2 with count 1 gives 150 for the half-paternal pair;
- MMUA1Parts 1 gives 50 for the maternal half pair;
- MPMParts 3 gives 200 and 100 for the mother's paternal uncles and aunts.

A case that yields a non-terminating decimal, like the roughly 166.67 in the MUnclegets comment, is worth asserting exactly to prove the operation order is unchanged. Ideally I capture current outputs before the edit and compare them afterwards.

This is purely a readability change. If any test value moves, I've altered an expression and need to recheck it against the original ordering.